Editing a running exam in the Klassenarbeit list breaks in several ways. An update that leaves the password field untouched fails. A stored participant whose user entry no longer resolves crashes the handler. A routine edit disables every exam account even though the exam stays active, which locks pupils out mid-exam. Edits to an active exam should keep accounts usable and run through without errors.

When the item is updated, the handler gathers the stored participants from spUsers and adds spUser.User to the list without checking it. That value can probably be null when a stored user no longer resolves, and a null then reaches CleanSelectedPrincipals and the directory calls. Later, createExamParticipants reads properties.AfterProperties["Passwort"].ToString(). AfterProperties probably holds only the fields sent with the update, so an edit that leaves the password alone throws. I fall back to the stored value in properties.ListItem["Passwort"] instead of pulling the password from somewhere else, because the stored item is the value the exam is really running with. Skipping null users is simpler than rebuilding them through EnsureUser, and the comment there says the participants were already resolved when the item was saved.

The bigger problem is that ParseAndDisableExamUsers runs on every update, right after the password change, whatever the exam's state. I only want to skip it when both the new and the stored "Aktiv" values are true, which means the exam was active and stays active. Every other case still disables the accounts, including deactivation or a missing value, because Convert.ToBoolean(null) gives false. Tests should cover four cases: an update without a password change, a stored participant with a null User, an active-to-active edit that keeps the accounts enabled, and an active-to-inactive edit that still disables them. It is also worth checking whether other handlers read AfterProperties["Passwort"] directly in the same way.